Several identifiers in the print form and the main form are misspelled: the public method for handing the graph bitmap to the print form is spelled SetGraphBitamap, the private method that loads graph data is SetGraphrData, and the local array of grid column widths is named Weidth. A comment also repeats the misspelling. These names make the code harder to search, read and call correctly. The misspellings should be corrected everywhere they appear, with no change to how the grid, the preview or printing behaves.

The print form builds its table by filling a string array strHeader and a matching int array of column widths for each category in m_SelectIdx. That width array is currently called Weidth. Each case clears both arrays in a loop, assigns fixed headers and widths, packs the optional columns at addpos according to the dCheck flags where the category has them, and then writes every slot to dataGridView.Columns, using Math.Max against MinimumWidth. The graph bitmap reaches the form through a public SetGraphBitamap, which stores m_Bitmap. The graph-only print path draws that bitmap with no null check, and a comment in that path names the setter with the same misspelling.

Nothing is broken at runtime. The problem is purely in the names. Weidth reads like a typo of "width", SetGraphBitamap is a typo of "bitmap", and SetGraphrData in the main form has a stray letter. Anyone searching for "Bitmap" or "GraphData" misses these members, and because the setter is public, every new caller has to reproduce the typo.

For the local array I choose iWidth over a bare "width". It fits the file's existing prefix habit: strHeader for a string array and m_ for fields. It is also less likely to collide with Width, which already appears on the column objects in the same statements. The rename has to reach every use in every case: the child-growth, diet, metabolic, care-prevention, lifestyle and condition branches, plus the first infant-style branch. Each of these has its own clearing loop, fixed assignments and final Math.Max loop, and all but the infant-style and condition branches also have optional addpos assignments. If I miss any one of them, the build fails, so the compiler catches an incomplete rename of the local array.

The public setter is riskier, because callers in other files must change with it. In the main form, the print handler calls m_formPrint.SetGraphBitamap with GraphCtrlData.GetBmp(), so that call has to become SetGraphBitmap. While I am in that file I will also rename the private SetGraphrData to SetGraphData at its definition and at every call site. Those sites are the user-info setup, the category switch, the range-month switch, the calendar refresh after adding and deleting records, and the branch after the case 7 switch. I still need to search the rest of the project for any other caller of SetGraphBitamap, and for any reflection or designer reference to it. A string-based reference would not fail to compile, so I have to check for those explicitly. I will also fix the comment in the graph-only print path so it names SetGraphBitmap.

I am deliberately leaving behaviour alone. The missing null check on m_Bitmap, the zero-width slots that get raised to MinimumWidth, and the header packing order stay exactly as they are. In care prevention that order is dCheck2 before dCheck1, and it must match the row data. Changing any of this would mix a rename with a functional change and make review harder.

No new test is really needed beyond a clean build. If there is coverage, it should confirm that for each category the grid headers and widths come out the same as before, including the optional columns for each dCheck combination. It should also confirm that the print preview still receives the bitmap from GraphCtrlData.GetBmp() through the renamed setter.